The hit-animation pause length is defined twice: once in the animator form and again in the preview control. If someone changes one value, the form and the preview hold the hit frame for different times. There should be one shared value, so both always pause equally.

The preview control declares its own private HIT_PAUSE_TIME of 30. It uses it when stepping animations: while Hit_Animation equals Animation_Index and Hit_Time is below that constant, it keeps the hit animation going and resets Animation_Frame to 0 if the animation loops. TactileAnimatorForm declares the same constant, also 30, with a doc comment describing it as the ticks the hit animation is held or looped. The two values agree today only by coincidence of copy.

I'll make the form's constant internal and have the preview control reference TactileAnimatorForm.HIT_PAUSE_TIME, deleting the local copy. I keep the form as the single owner rather than the control, because the form already documents the constant and probably drives the main playback with it. Behaviour should not change, since the value stays 30 and the comparison stays a strict less-than. A test could check that the preview holds a hit animation for exactly HIT_PAUSE_TIME ticks, and that it restarts looping animations from frame 0 during the hold.